The menu-building code in MenuProxy hides the Angel and Gold Boosts entries by bare list positions (2 and 4), and the angel check reads main slot 9 directly. These magic numbers are hard to read and break silently if the menu order or the slot changes. Give them meaningful names.

Right now the loop over allMenuList skips index 2 when AngelIsActive() is false and index 4 when GoldIsActive() is false. AngelIsActive() returns false when GetClaimTimes() is 0, UserData.mainList[9] is locked and LevelManager reports level 1. Nothing in the code says that 2 means Angel, 4 means Gold Boosts, or why slot 9 matters. I'll compare i against (int)GameConsts.MenuItemId.Angel and (int)GameConsts.MenuItemId.GoldBoosts, and index mainList with GameConsts.SHOW_ANGEL_POSITION. An enum suits menu items that are a set of ids, and a plain constant suits the single slot index.

These names need to exist in GameConsts, probably already. Angel must equal 2, GoldBoosts must equal 4 and SHOW_ANGEL_POSITION must be 9, or behaviour shifts. The enum values also need to match the real order of allMenuList. A test should pin that on a fresh level-1 user the angel entry is hidden, that gold is hidden when GoldIsActive() is false, and that all other items still appear in the same order.